Two problems in the penguin levels. On climbing-bubble levels the penguin just sits on a bubble that never turns, so the player can't time a release to launch it upward onto the next bubble coming down. The bubble should slowly carry the penguin round itself, and a bubble the penguin leaves should still count towards the bubble tally. On rocket-penguin levels, the rocket should stay on the board and climb after every shot up its column, not only in total after several.

Today climbingBubble is a plain circle block tagged "ClimbingBubble" with its collider on the root, so whatever sticks to it is held at a fixed spot. I want the bubble to keep drifting as a block while something inside it turns. I'll strip the root collider, untag the root, and add a child "Spin" that carries the tag, the box layer, a CircleCollider2D of radius 0.45 and a Rotator with tumble 2. The penguin then attaches to that child and is swept round the bubble. I'll also set moveSpeed to 1 on the block. Rotating the whole root would be simpler, but it would turn the bubble's sprite and anything else on the root. The risk is code that finds the bubble by its collider or tag. I expect the base line to destroy the collided child's parent, which here is the bubble root, but I still need to check that, and check the penguin and bubble-count logic, against the new hierarchy.

For the rocket penguin, rocketNudge currently tweens the root's local position by 0.1 up over 0.2 seconds. That probably fights the rocket's own movement, pulling it back or off the board between shots. I'll give it a "Body" sprite child and nudge that instead, so the effect is only visual and the root is free to move.

Tests should pin both down. For the rocket: before each of two shots, touch is open; after each one the rocket stays in view and rises more than 0.5. For the climber: aim through the penguin, release once it sits on top of the bubble, check it rises by more than 1, the count reads "1/10", and after waiting it ends up under a ClimbingBubble again.